The tool window frame notification handlers (OnShow, OnDockableChange, OnMove, OnSize and the close handler) return a bare `(int)0` cast. That hides the fact that they report success through an HRESULT. The handlers should say that plainly, in the idiom Visual Studio extensions use, so the code is easier to read and maintain.

Each frame-notification callback in this class returns `(int)0` to tell the shell the call succeeded. Numerically that is S_OK, so behaviour is correct. But the cast on a literal reads like an accident rather than an HRESULT, and a reader has to know COM conventions to see that zero means success and not "false" or "nothing". The close handler also catches exceptions, passes them to ExceptionHandler.UnhandledException, and still returns zero afterwards. A named constant makes that intent explicit.

The Microsoft.VisualStudio namespace already offers VSConstants.S_OK. Using it with a using directive is the standard idiom, and I prefer it to defining a local constant, which would duplicate what the SDK gives. The value stays 0, so nothing at runtime changes. There is no new edge case, and no test is needed beyond confirming that the project still builds with the added using.